The touch-handling code in GameController is full of misspelled identifiers: the position ring buffer is `touchPosistions`, the local world-space point is `posiitonInWorld`, and the swipe and tap handlers take `iStartPostion` and `iCurrentPostion`. These typos make the input code harder to read, search and review, and they invite new mistakes when someone types the intended spelling. The wanted outcome is that these names read correctly while swipe and tap detection behave exactly as they do now. It is part of a wider cleanup of misspelled or unclear names elsewhere in the project.

Right now GameController keeps a fixed ring of `numTouchUpdates` world positions in a private array named `touchPosistions`. On touch begin it converts the screen point to world units using the orthographic size and aspect, stores that in a local called `posiitonInWorld`, resets `currentTouchUpdate` to zero and fills every slot with the same point. On each move it writes the new point into the current slot and advances the index modulo `numTouchUpdates`, so the index lands on the oldest sample. It then measures the distance from that oldest sample to the new point and fires a swipe once per touch when the distance reaches `GHConst.SWIPE_DISTANCE`. On touch end it calls `TapAction` if a tap is still pending.

The behaviour is fine. The problem is only naming. "Posistions", "posiiton" and "Postion" are all misspellings of "position", and they are spread over the field, three method-local variables and the parameters of `SwipeAction` and `TapAction`. Anyone grepping for "position" misses them, and the mix of spellings makes the buffer logic harder to follow than it needs to be.

I will rename the field to `touchPositions`, every local to `positionInWorld`, and the parameters to `iStartPosition` and `iCurrentPosition`. I keep the existing `i` prefix convention on parameters and the existing structure. The three handlers repeat the same screen-to-world conversion, so a helper is tempting, but I am leaving that alone. Folding it in would mix a behaviour-sensitive refactor into a pure rename. It would also make it harder to confirm that nothing changed.

All of these names are private or local. The field is private, the locals live inside single methods, and `SwipeAction` and `TapAction` have no access modifier, so in C# they are private to the class. Parameter names matter to callers only through named arguments, which would be unusual here, but I should still search the project to be sure nothing refers to them. Nothing is serialized, because the field is a private array with no attribute, so renaming it does not disturb saved scene or prefab data. The delegate calls `SwipeDelegate` and `TapDelegate` keep their signatures. `InputController.SwipeToDirection` is called with the same values, only under new names.

The same cleanup touches other files that change with this one. `LWFSprite.GetTrackeItemRotation` becomes `GetTrackedItemRotation`, and its caller in `AnimationTests` is updated to match. `EnemyScript.animComplete` gets a descriptive parameter `anim`, and `GHTool.GetEnum` renames `value1` to `value`. The sprite method is public, so I have to catch every call site. The test update covers the one I know of, but the rest of the project still needs a search.

Tests should pin down that input behaviour is unchanged. A touch that moves less than `SWIPE_DISTANCE` and then ends should fire exactly one tap with the converted world position. A move past the threshold should fire one swipe and suppress the tap. Further moves within the same touch should not fire a second swipe. On the sprite side, the existing animation test that reads `GetTrackedItemRotation().z` after the Walk animation should still pass under the new name.